The Timer script, like several other game scripts, declares local arrays on one line and assigns them on the next, for example `go` filled from `FindGameObjectsWithTag`. This is noisy and harder to read. Declarations should be merged with their initialisation so the code is tidier and easier to maintain, with game behaviour left exactly as it is.

In Timer there are three spots where `GameObject[] go;` is declared with no value and then filled on the next line from `GameObject.FindGameObjectsWithTag`. Two use "EnemySpawners": one in the colour-change branch that calls `ChangeColour(direction)` on each spawner, and one in `IncreseDifficulty`. The third uses "Pannelli" in the `endGame` branch, which calls `EndGame` on each `JoinGame`. Splitting declaration from assignment does nothing useful here, because the variable is never read before it is assigned. I will fold each pair into one initialised declaration. The loops, casts and tag strings stay as they are.

The same pattern shows up in Shoot, PowerUpSpawner and others, along with redundant `key` locals and manual foreach casts, so I am cleaning those in the same pass to keep the style consistent. I am not touching the casting style through `GetComponent(typeof(...))`, so this stays a pure readability change. No new test is needed. Behaviour should match before and after, especially the end-game panel calls and the spawner colour and difficulty updates.